Under Mono, the supplies entry form can throw when it puts the focus on its parts grid while the grid has no lines, for example after a save, when the form is set up, or at the end of a reload. The same happens on the other inventory entry forms. Focusing an empty grid should do nothing, so users can work with these forms without the crash.

Right now frmSuppliesEntry calls dgParts.Focus() without any check in three places: after the transaction commits, in the focus branch for a form that is not read-only, and after the record count is reset. Mono's DataGrid, when it gets the focus with no rows or no data source, starts editing a row 0 that does not exist and throws. New or empty headers are common, so these paths reach that case easily. I could put a guard in front of each call, but the transfer, receive PO, return inventory and adjustment forms have the same calls. So I'm putting one FocusGrid helper on frmStandard. It focuses only when DataSource is set and the BindingContext count for DataSource/DataMember is greater than zero.

When a grid is empty, its focus now stays wherever it already was. That seems acceptable to me, but the form still needs a manual check. To pin this down, a test should drive a form through New and Save with no detail lines and then add a line, for example through the adjustment entry flow, and assert that no error or message box appears.